The titan stage's combat-end handling still checks the old player-centred CombatResult values, which the other stages no longer use. The force comparison panel also opens on an empty result rather than a loss. A lost titan fight should open the panel, and a finished one should record the step.

Right now the titan stage's handleCombatEnded opens ForceComparison when the result is CombatResult.None. That fires on a non-result, not a defeat. Both titan blocks test PlayerWin or PlayerLose: the first, which calls OccupyTitanStep, and the second, after base.handleCombatEnded, which moves the finished opponent's resource to the discarded list. The mission and expedition stages now use AttackerWin and DefenserWin, so these checks are out of step with them. So the panel check becomes DefenserWin, matching how those stages open ForceComparison. For the titan blocks, the old code occupied the step on a loss as well as a win. I read that as "the attacker's fight is over", so I map it to AttackerWin or AttackerLeave. That pairing is my inference and still needs a look against how the server reports a titan exit.

Both titan blocks must use the same condition. Otherwise a step could be occupied while its opponent's resource is handled differently, or the reverse. The panel check stays before the CombatSource.Titan guard, so it still runs for any source. A test should pin down four cases. For the Titan source, AttackerWin and AttackerLeave occupy the CombatStep and discard the opponent. DefenserWin opens ForceComparison without occupying the step. None does neither.